When the last level of a chapter is passed, the next chapter's entry on the map plays its unlock animation but stays locked. It is not refreshed, and its label does not show the chapter number. The newly unlocked chapter should show and behave as unlocked right after the animation, so players can tap into it.

PlayUnlockAnimation in ChapterEntry swaps the background to spriteBlue, activates _text and runs the 0.5s scale tweens: text from 0, star from 3. Its summary says _unlock is left unchanged until Set or Refresh runs. For a chapter unlocked by passing the one before, nothing calls those afterwards, because the entry is not dirty. So _unlock stays false, and _text keeps whatever it held when the entry was locked instead of "C" plus chapterIndex + 1.

I could mark the entry dirty and force a refresh after the animation. But that probably resets the visuals mid-tween. Setting _unlock = true and writing the label inside PlayUnlockAnimation itself is smaller and keeps the animation intact. I'll update the summary to match. A test should pass the chapter's last level, go to the map, and check that the log records PlayUnlockAnimation, that text "C2" shows, and that tapping the entry opens "Chapter 2".